When the query behind the chart window's Dignities and Debilities menu item fails, the failure should be reported as "Failed Dignities and Debilities into List" and the Dignities and Debilities window should still open. Without a test covering this, that behaviour can silently break.

Today the test opens chart windows and closes each one in a finally block. Nothing in it exercises a database error. The Dignities and Debilities window reads the astroDigDebil table to fill its list. If that read throws, the user should get a message and still see the form. Nothing guarantees that today. A bad query could stop the form from opening, or fail without any report.

I'll add one more case to the same test and reuse its pattern. I open a chart with ChartWindow.Open(0). On the UI thread I rename astroDigDebil through ChartWindow.Execute so the query must fail. Then I click RadMenuItemDignitiesDebilities and assert that MyProject.Forms.frmDignitiesDebilities is Visible. Ui.Messages must contain the "Failed Dignities and Debilities into List" text. A finally block closes the window. The rename probably lasts beyond this test. I still need to check whether the test database is reset between tests, or whether this case should run last.